Loading a resource bundle that contains two files resolving to the same asset type crashes. The second file triggers an exception from the dictionary add, and the load never finishes. Duplicate-typed files should be tolerated: keep the first one loaded, skip the rest, and let loading complete normally.

In Load, each asset file of the bundle is turned into a path under AssetLoader.ResourceBundlesPath and mapped to a System type through AssetRef.EAssetTypeToTypeOf. It is then loaded with Resources.Load and stored in _assetByType, keyed by that type. The code only calls Add, so a second file of an already-seen type throws. The doc comment even records this. The exception escapes the loop and the callback never fires.

I can guard the add with ContainsKey, which gives first-wins behaviour. Assigning through the indexer would give last-wins instead, but then a later file silently overrides an earlier one, and bundle order probably already reflects intent. I put the check next to the null check. That means a file that fails to load never takes the slot, so a later valid file of the same type can still fill it. The doc comment needs updating to say only the first is kept. Tests should cover a bundle with two same-typed files: the callback runs and the first asset is kept. A second test should cover a null first load followed by a valid one.